When Intrastat invoice lines are imported from a file, the net weight read from the file does not survive. The imported lines should keep exactly the net weight given in the file, because that weight goes into the Intrastat return.

In the import loop, each row becomes a new IntrastatInvoiceItem. NetWeight is set first, then Description, then InvoicedQuantity, then InvoicedAmount. The comment I am adding states the cause. Setting a new quantity makes the item re-derive its weight from a rate, so it overwrites the NettoWeight that was just assigned. I still need to check that setter in the business object. Changing it there would alter how the weight is kept up to date for lines people type in by hand, which is risky. Ordering the assignments in the importer is the smaller fix, so NetWeight moves to just after InvoicedQuantity. I also need to check whether InvoicedAmount, which is set later, touches the weight.

A test should import a row whose weight does not match quantity times the rate. It should then assert that NetWeight equals the file's value. The existing behaviour where a zero amount is rebuilt from price times quantity should stay covered.